The ZALNOVIO code table is known only by an empty section name, written as a bare "" in the catalogue. Any code that needs to recognise that table has to repeat the literal and can confuse it with "no value". It needs one clear, shared name.

Today the catalogue lists ZALNOVIO with an empty string as its section in VELSAREN.INI. Nothing says that this empty string means a real table rather than a missing value. Other code that compares a chosen section against ZALNOVIO would have to repeat "" with no explanation. I'll add a public constant holding the empty name and point the Tables entry at it. Its doc comment will record that ".ZALNOVIO." stands for the table wherever a value can't be empty.

I'm not changing the section itself to ".ZALNOVIO.", because the INI section really is empty. The placeholder is only for places that reject empty values. Since Tables is an array of CodeTableInfo, I'll declare that record here too, as label, section and supported flag. If a declaration of it exists elsewhere, that one needs to be removed. Call sites still comparing against "" probably need a look. A test should check that the ZALNOVIO entry's section equals the constant and is empty.